On Mono, clicking a row in the customer list or in the extraction results often leaves the editor on the customer that was selected before. The next edit is then saved to the wrong customer. A few more gaps go with this. A customer with an empty update date, as a CSV import without dates leaves it, should match no date condition in the extraction search. In the search dialog, reversing between next and previous should step to the neighbouring match instead of repeating the current one. The tests should cover all of these.

The grid handler that reacts to a click calls DataGridSelectChanged, which loads the editor from the grid's selection. On .NET the selection has already moved by the time CellClick fires. Mono raises CellClick before it moves the selection, so the editor reloads the row that was selected before. The user sees the wrong customer, and the next Item_Leave writes into that one. The handler therefore needs to make the clicked cell current first, which also selects its row, and only then load the editor from the selection. I prefer this to reading the row index straight from the event arguments in every path. It keeps DataGridSelectChanged as the single way the editor is filled.

The tests so far hide this problem. The extraction test sets CurrentCell by hand and then calls searchGridView1_CellClick, so the selection is always right already. To reproduce Mono's order I will call the grid's own OnCellClick on a row that is not selected. That raises the event with the old selection still in place. For the customer grid, I first use btn_MoveData_Click to move away from the current row. I pick btn_toLastData or btn_toFirstData depending on whether the row is 0, so the move always lands somewhere else. Then I click the original row. I will assert that txt_CustomerName shows that row's CustomerName. I will then type a Kana, fire Item_Leave, and check that exactly one stored customer carries it, and that it is the clicked one. The check has to be on the save, not only on the text shown, because writing to the wrong record is the real damage. For the extraction grid I will replace the manual CurrentCell setup with OnCellClick on the Print column of row 1. I will check that the editor shows that row before the existing content-click and Print assertions.

Customers imported from a CSV without a date end up with an empty UpdateDate. I need to check how the extraction's date condition handles an empty string. It probably fails to parse it or treats it in some wrong way. The outcome I want is that such a customer matches no date condition at all. In the test I will clear UpdateDate on one row of CRMDataSet.CRM. Then I search with cmb_kind index 1 (登録・更新日で) for today's date and expect two rows in the extraction grid. The other customers were added today, so they should still match. The test should fail loudly if the empty date either throws or counts as a match.

The next/previous search test presses btn_seachafter three times and then btn_seachbefore three times. Its expected string has the first backward press showing 青山 again, the same customer the forward search had ended on. That order turns direction only once, and only after a miss, so it never checks what reversing right after a hit does. I will change the sequence to after, after, before, before, after, after. The expectation becomes 青木 青山 青木 (none) 青木 青山 (none) 青山. Reversing from a hit should step to the neighbouring match, and a miss at either end should keep the last hit shown. I still need to look at the search form to see whether its starting index for a backward search excludes the current row. It probably does not.

Other code has to change along with this. In the delete path, the customer's history has to be removed before the grid row is removed, because removing the row moves on to the next customer and refilters the history grid. The mailto body has to escape each value so that '&', '#' or '%' in the data do not cut it short. Other test files cover those. The import test should also confirm that after an import the editor still shows the selected row, so the next save goes to the customer on screen.

One edge case matters. If the customer grid's current row were already the one clicked, the test would pass even without the fix. Choosing the button based on the clicked index is what makes sure the selection really differs before the click.